The Z9 controller code refers to UCommandType members by names that no longer match the shared command enum, for example DeleteTimeSchedule, Reset, RESET and DOWNLOAD. The SDK needs to build against the current enum names again so that each command result is still handled and logged as before.

The command-result switch handles DeleteTimeSchedule alongside DownloadTimeSchedule and logs the factory-reset result under Reset. Those names no longer exist in UCommandType, where the members are RemoveTimeSchedule and ResetController. I am renaming the case labels and keeping each body the same. Remove and download schedule results still share the SE064/SE065 event codes and DBQueryHelper, and the factory-reset case still only logs a debug line. The command dispatcher's RESET case moves to ResetController, so a factory reset sent there now matches this result handler.

The same rename sweep reaches other files. Several DOWNLOAD and Download uses become DownloadHardware. Another file queues RebootController where it used to use Reset, so its result probably no longer reaches the factory-reset case here, and that needs a look. A test should send a RemoveTimeSchedule result and confirm it produces SE064 or SE065. It should also send a ResetController result and confirm the factory-reset debug line is logged.